In offline bot levels, the one-more-chance offer appears when a bot is about to die on the last round, not when the player's hero is. The offer should appear when the player is about to lose and give the player a second chance. It should not rescue the opponent.

The interceptor checks several things before pausing the game and handing the hit to CustomOffer. CustomOffer.instance must exist, useOneMoreChanceForBotLevels must be set, damageTaker must be non-null, and damageTaker.type must equal TargetType.Bot. It also requires offline play, the last round, an unused offer, and health dropping to zero or below. So the offer fires for the bot's lethal hit, which is backwards: the player is offered a chance to save the enemy. The fix is to compare against TargetType.Player instead. The "ForBotLevels" in the flag name refers to the kind of level, not the target, so the flag stays as it is. I'll also update the header comment to say "hero".

Other files probably assume a bot target too, for example whatever CustomOffer does with the stored hit when it resumes. That needs a look. A test should pin down three cases in an offline last round with the offer unused. A lethal hit on the player returns true and pauses. A lethal hit on a bot returns false. A non-lethal hit on the player returns false.